In the code map, going to a named bookmark and acting on a region item (select, cut, copy, delete, move) should use the tracking spans that the bookmark and region types currently expose. Then, after edits, the caret and any selection land on the current text, and a region's span reaches its end.

Today the bookmark path calls item.NamedBookmark.GetTrackingSpan(). The region branch calls item.Region.GetExtent(). Each result is mapped onto the current snapshot with GetSpan(snapshot). I want both to go through the tracking spans these types offer now: GetSpan() on the named bookmark and GetEndTrackingSpan() on the region. I infer that the region's end tracking span covers the region through its closing marker. I should check that against the region type before relying on it. I would rather use the span the region already tracks than rebuild the range from start and end line numbers, which would drift once the buffer is edited.

The rest of the logic stays as it is. Snapshot mapping, expanding outlining before the scroll, and the early return when item.Region is null are all unchanged. The search and editor-operations services now go to the controller, and the margin no longer exposes getters for them, so any remaining callers of those getters need a look. A test should edit text above a bookmark and a region, then confirm that navigation reaches the right spot and that a region command's span ends at the region's end.